Object metadata snapshots lose the portrait width. Copying an object's metadata keeps only the landscape width, and the portrait width comes out as 0. Consumers need both raw widths to size and lay out objects correctly in either orientation, so both should survive every copy.

In the snapshot constructor that copies from objectMetaData, RawLandscapeWidth is assigned twice in a row. RawPortraitWidth is never set, so it keeps its default of 0. This looks like a copy-paste slip: the second assignment was probably meant for the portrait width. In the other data class, the portrait width is tracked only implicitly, through Width, which takes ObjectCharacteristics.PortraitSize. I want an explicit RawPortraitWidth float that sits beside RawLandscapeWidth. The Width value can change later, and I need a raw value that doesn't.

So I replace the duplicate line with the portrait copy. I also update the other data class: add the property, fill it from ObjectCharacteristics.PortraitSize next to LandscapeSize, and copy it from info in its copy constructor. I'll still check whether any serializer or other copy path should carry the new field. A test should build metadata with different landscape and portrait widths, snapshot it, and assert that both values come through unchanged.